The behaviour scripts are full of redundant casts, such as `((Component)this).rigidbody` and `(UnityEngine.Object)` wrappers around arguments and null checks. These make simple Unity calls hard to read and maintain. Clean them up across the scripts so the code reads naturally, with no change in behaviour.

In `pruebasam`, `Update` pushes the rigidbody left or right on arrow-key presses. It calls `Destruir` on `pruebasam2` when Space is pressed and that reference is non-null. `Destruir` destroys the game object. Every member access goes through `((Component)this)`, and the null test casts both sides to `UnityEngine.Object`. Since the class derives from `MonoBehaviour`, `rigidbody` and `gameObject` are inherited members and can be used directly. `Destroy` already takes a `UnityEngine.Object`, so that cast adds nothing.

The one point to check is the null comparison. If `pruebasam2` is typed as `pruebasam` or another `UnityEngine.Object` subclass, a plain `!= null` still uses Unity's overloaded equality, so destroyed objects still compare as null. I'll make the same mechanical cleanup in the other scripts, where the same wrappers appear around `transform`, `particleEmitter`, `GetComponent` and `Instantiate` arguments. A quick play test is enough: arrow keys still move the body, and Space still destroys the target once and not again after it is gone.